The AllatiaAccountSignatory model (and related models) is declared in more than one source file, each with its own table attribute and SysDataSP property. The project won't build cleanly. Each type and member should be defined exactly once, with its existing behaviour kept.

Right now this file declares AllatiaAccountSignatory as a plain, non-partial class carrying [Table("tbAllatiaAccountSignatory", Schema = "dbo")] and a static SysDataSP property backed by _SysDataSP. Another file already declares a partial AllatiaAccountSignatory with the same table attribute and its own SysDataSP over sysDataSP, which defaults to "usp_SysData". Two declarations of one type, one not marked partial, plus a repeated attribute and a repeated property, will not compile together. I make this class partial and wrap the duplicated attribute and property in #if REPEAT, with a comment naming the file where each is kept. I do not delete them, so the text stays nearby for comparison. The other file wraps its constructor and the helper members the same way. The default differs ("usp_SysData" there) and probably now wins, so I need to check that.

Whether the _SysDataSP field here still needs to exist, or becomes an unused warning, also needs a look. The sibling search classes get the same treatment. A test should show that the project builds, that AllatiaAccountSignatory maps to dbo.tbAllatiaAccountSignatory exactly once, and that SysDataSP set from outside reaches the commands this file builds.